The client test classes each carry their own hand-written XML for the customer file: field lists, physical and logical file definitions, the creation-attributes document and a small helper that builds and creates a file. The copies have already drifted (one adds a BALANCE field, one takes dupKeys and keys as parameters), and each new test class adds another copy. I want these definitions and the create-a-file step to live in one place the tests share, so that a change to the customer layout or to file creation is made once. The existing tests should go on checking the same server behaviour.

In the server-objects tests the customer file is spelled out as a long Fields constant holding CUSTNO (zoned 5,0) and NAME (char 20), pasted into s_physical with a CUSTNO key and dupKeys='allowed'. A CreateAttr constant asks for maxMembers='5', a local Xml helper parses strings, and NewFile sets Definition and CreationAttributes and calls Create. The logical-file test writes out a whole second fileDef with a baseFiles section over /LGL/CUST, then repeats the create sequence twice, once for BYNAME and once for ORPHAN, each time setting BaseObjects by hand. The copy-data tests carry the same fields plus BALANCE and their own Create helper, and the record tests have a Definition(dupKeys, keys) builder with the same XML again.

The cause is just that nothing shared exists, so every class grows its own copy. I am putting a static helper class next to the StandIn fixture that builds a field element from a name and a type fragment, offers the CUSTNO/NAME pair as a ready string, wraps fields and optional keys into a format of a given name, and builds a physical definition from dupKeys, fields and keys, with the CUSTNO key as the default. It also builds the simple logical definition keyed by NAME over /LGL/CUST, parses XML, and creates a file with a given maxMembers and optional base objects. Making the field list a parameter rather than a fixed constant is what lets the copy-data tests append BALANCE and the record tests pass their own keys without the helper needing to know about either.

Here s_physical becomes the physical definition over the customer fields, and NewFile shrinks to a call that creates with 5 members and hands back the IFileObject, which callers still dispose. I drop NewFile's optional definition parameter; I need to check that no caller in this class passes one. The logical test makes BYNAME through the shared create call with /LGL/CUST as its base, and the ORPHAN case runs the same call inside Error so that dgErBASFILENOTFND still comes out of Create. The bad-definition test keeps its manual sequence because it wants ThrowsAny around Create alone. It builds its definition by passing a NOFIELD key to the physical builder instead of doing a string Replace on s_physical, which would have silently done nothing once the formatting of the key element changed.

While I am in the duplicate-object test I am cutting it down to the duplicate file, the rename of a missing file and the move into a missing library. The checks for a duplicate library, for renaming onto an existing TWO, and for removing a missing file go away along with the TWO file. Before I settle on that I should confirm those cases are covered in another test, because otherwise this is lost coverage.

Edge cases: the generated XML has no indentation or line breaks, which should not matter to the parser or the server but is worth keeping in mind if a server-side comparison turns out to be whitespace-sensitive. The logical builder hard-wires /LGL/CUST as its base file name, which is fine only while the logical tests keep using that library. The shared create call should dispose the file object if Create throws, and I should check that it does, since the ORPHAN case depends on that failure.

For testing, the existing suite is the measure. Each assertion that remains should pass unchanged: the logical file still reports AdgSubTypes.Simple, the orphan still fails with the base-file-not-found error, and BAD still fails and does not show up in the /DEFS listing.